When a source web part's RssUrl is relative, malformed or empty, the whole fixer fails with an exception instead of moving on. The copied RssUrl value should simply be left as it is. Feed URLs on feeds.newssyndicate.com whose "thefeed" marker is not at the start of the query can also crash the fixer or extract the wrong identifier. Extraction needs to be robust for both.

Right now the code builds the feed address with the Uri constructor using UriKind.Absolute. A null, relative or malformed RssUrl makes that constructor throw, and nothing in this method catches it. I'll switch to Uri.TryCreate and fold its result into the existing host check. A value that doesn't parse then skips the newssyndicate branch, and the copied value stays, which is the behaviour the comment should describe. Wrapping the constructor in try/catch would also work, but TryCreate states the intent more directly and avoids using exceptions for control flow.

The substring logic has two faults. The length guard of 43 only holds if "thefeed" sits at index 0. If the marker appears later, Substring can run past the end and throw. The start offset is IndexOf plus 5, which is shorter than the seven-character marker, so the 38 characters it takes start inside the marker itself. I'll compute the index once, using ordinal comparison since this is a protocol token and not text, and start right after the marker. The bound then becomes index plus marker length plus 38. When the marker is missing, rssFeedUrl stays empty and the existing unresolved path still applies. Tests should cover a null RssUrl, a relative RssUrl, a query with the marker mid-string and too few trailing characters, and a well-formed query whose extracted id is checked exactly.